The installer can fail during deployment with nothing shown to the user. It can also crash when no software version is selected in the simple installation flow. The result is a frozen window or a silent failure. Deployment errors should be logged and reported in an error dialog, and the finish handling should still run. Missing version selections should be skipped instead of crashing. Component installs should also finish before deployment is treated as done.

Right now `StartDeploy` is an `async void` that awaits `Installer.DeploySystem()` and then `DownloadLCS()`, with nothing around them. Any exception escapes the async void. It never reaches the user, and `OnDeployFinish` never fires, so the UI probably stays in its "deploying" state. I'll wrap the body in a try/catch. The catch logs through `log.Error`, still raises `OnDeployFinish` so listeners can reset, and shows the message in an error MessageBox titled "Deployment result". On failure it shows that dialog instead of the restart prompt.

`DownloadLCS` discards the `InstallSelected` tasks with `_ =`. That has two effects. Their exceptions are lost, and deployment "finishes" and asks for a restart while downloads are still running. Awaiting each call in turn fixes both, and failures now reach the new catch. The cost is that installs run one after another instead of overlapping. I prefer that to Task.WhenAll here, because order and clear error reporting matter more than speed.

The selected versions can be null. The simple-installation page now leaves `SelectedAgentVersion` null when no CS version is chosen, so each branch needs a null guard next to its checkbox flag. The other window gets the same try/catch pattern, and the port fields move to TryParse there too.

Tests should cover three things: a throwing `DeploySystem` still fires `OnDeployFinish`, a null selection skips its install, and a restart prompt appears only after the awaited installs complete.